The PowerBuilder rule-engine loader checks whether a component is a data store against a container-type constant, not the item-type enum that component types are now expressed in. Data store duplicate detection and the rule that keeps data stores out of the loaded-component cache should key on the unified item type.

Right now, while iterating components, the loader compares component.Value.Type with ContainerType.DataStore in two places. The first runs before the extracted-id check and records data stores in the case-insensitive datastore lookup, so that a data store whose source was already processed still counts toward duplicates. The second decides whether to build a VEPowerBuilderLoadedComponent and register it through AddOrReplace; data stores are skipped there. Other code is being moved onto consolidated VEItemType members, for example PBDataWindow, PBPbl and PBMenu. So the data store checks should compare against VEItemType.PBDataStore too. A leftover ContainerType comparison probably would not compile, or would silently mismatch.

I'm keeping the control flow exactly as it is and only swapping the constant in both branches. That way the duplicate-before-extracted-id ordering and the cache exclusion behave as before. A test should show three things. Two data stores whose names differ only by case are reported as duplicates. A data store whose source was already extracted still counts toward that detection. Data stores never land in vePowerBuilderInputData, while every other component type does. I should also check that other places still comparing against ContainerType.DataStore get the same update.